The splash screen's loading bullets can only be revealed one by one toward a single overall target. Nothing ties them to the individual loading steps. Callers need a way to report how far each loading step has got and have the bullet row reflect the combined progress. They also need a way to show or clear the whole row at once, for example when loading finishes or restarts.

Today Update advances currentBulletIndex toward targetBulletIndex one frame at a time, switching each bullet on with NGUITools.SetActiveSelf. Whatever sets targetBulletIndex has no notion of loading steps. I want each step in LoadingProgressBar.STEPS to own LoadingProgressBar.GetStepLength(step) bullets. A per-step method takes a progress fraction, clamps it with Mathf.Clamp01, truncates it to an int count of bullets, and stores that in activeBulletsCount. It then sums all the stored counts and sets targetBulletIndex to that sum, capped by bullets.Length, minus one. Keeping per-step counts rather than adding increments means a step can report progress repeatedly or go backwards without drifting. It also means Update keeps doing the actual reveal, so the frame-by-frame animation stays.

The bulk toggle sets every bullet active or inactive directly. It also moves both indices together: to bullets.Length - 1 when enabling, or to -1 when disabling, so Update has nothing left to catch up on. activeBulletsCount still needs checking to confirm it is declared and initialised, and whether clearing all bullets should also reset it. Tests should pin down clamping above 1 and below 0, the cap at bullets.Length, a sum of zero giving -1, and lowering one step's progress pulling the target down.